When substitute stock is allocated across lots, the recorded stock movement uses the wrong quantity: the source lot's quantity is lowered before the movement is built from the copied stock. Movements should reflect the lot's quantity as it was, while later lots still see only what remains.

In the substitute-stock loops I compute qty as the smaller of newStockQty and dtl.StockItem.Qty, and then lower dtl.StockItem.Qty right away. After that, the first loop builds a copy (newStock) and records a movement that reads the copy's quantity. Because the deduction has already happened, the movement sees the reduced value. When a lot is fully consumed, that value is zero. The fix in the first loop is to lower dtl.StockItem.Qty only after the movement call. This keeps the running balance correct for the next box and lets the movement read the untouched quantity. Keeping the deduction early and passing qty into the copy separately would mean changing the copy logic, which is more invasive.

The second loop has the same early deduction, and I am dropping it there too. I still need to check that this loop lowers the lot quantity exactly once after its movement step. It must not end up skipping the deduction altogether. That loop has no early exit, so after the need reaches zero, qty becomes 0 and the zero rows should leave quantities unchanged. Tests should pin down three things: the movement quantity for a partially used lot and for a fully used lot, and the quantity left on each lot after several lots are consumed.